The loop that sizes the report-options combo box dropdown keeps each measured entry width in a local called `temp`, which says nothing about what it holds. Anyone reading or changing the sizing logic has to work it out. The variable should have a descriptive Spanish name, consistent with the codebase, and the computed width must not change.

Right now the loop over `_Opciones.Tables[0].Rows` measures each `displayMember` string with `graphics.MeasureString` and adds `vertScrollBarWidth`. It stores the result in `temp`, and promotes it to `maxwidth` when it is larger than the current `maxwidth` and no more than 530. The limit is therefore checked against the width that already includes the scrollbar allowance. `temp` hides that it is a text width, and the name makes the comparison harder to read. I'm renaming it to `anchoTexto` ("text width"), which matches the Spanish naming used elsewhere. I'm not restructuring the loop or extracting a helper, because the goal is readability with identical behavior.

The declaration, the assignment and both uses inside the `if` have to change together. Nothing else refers to the local. In the report-loading code I'm also giving the `ReportParameter` for "NombreEmpresa" a clearer name than `p1`. A test only needs to confirm that the resulting dropdown width is unchanged for the same rows, including entries above the limit and an empty table.